When a dock firmware package (.dfw) holds a dock image that fails its checksum, writing it still goes ahead as if the image were good. It should be refused the way a bad plain .img already is, so the dock keeps its current firmware and is never flashed with a corrupt image.

In the write path, a plain image that `ValidateFirmwareImage` rejects has its `path` cleared, so nothing is sent. The package branch is different. It extracts the dock image, shows it in `extractedDockPathRemote` and calls `ValidateFirmwareImage` on it, but it throws the result away. Because `path` stays non-empty, the later `!string.IsNullOrEmpty(path)` step probably still uses the corrupt image. The fix is to clear `path` when validation fails, exactly as the plain-image branch does. I prefer reusing the validator over adding a checksum check inside the extraction code. The validator already owns the sum check and fills the info labels, so both branches stay consistent and the user sees the same feedback either way.

The test goes in the existing dock scenario, after the invalid-image case. It copies a known-good image, increments byte 5 so the sum no longer matches, and wraps it in a "DFW1" package for `ClipDock`. Only the low byte of the four-byte size field is set, which probably only works because the helper image is small. It then sets `dockImagePath` to that file and expects "Done." from the write. After reading back over Ethernet, it asserts the remote dock path is still `dock_v1.5.0.img`, which shows the dock's image was left as it was.